The connection class that PiwikTracking relies on for a fallback user agent is going by a new name, Gem2GoHttpConnection, which is also how the other data code refers to it. PiwikTracking still points at ZenteRoHttpConnection. Once the rename lands, that reference fails to compile, and the tracking requests lose their link to the app's shared user agent. The tracking class has to follow the new name so the build succeeds and the tracking calls keep reporting the same user agent as before.

PiwikTracking builds its request URLs in three places with a StringBuilder. When the instance has its own _userAgent, that value goes into the "&ua=" parameter. If it does not, the code falls back to the static UserAgent on ZenteRoHttpConnection, but only when that value is non-empty. The fallback is needed because the tracker often has no user agent of its own, and the connection class holds the one the app sends to its server. That class is now Gem2GoHttpConnection, and the other data code already reads IfCode from it under that name. So each of the six ZenteRoHttpConnection references here breaks the build.

The fix is a straight rename in all three tracking methods. I keep the order of the checks, the String.IsNullOrEmpty guard and the Uri.EscapeDataString escaping exactly as they are, so the tracking URLs come out the same. One alternative would be a small helper or a cached copy of the user agent inside PiwikTracking. I'm not doing that, because it would copy state that the connection class already owns and could fall out of sync. Adding a type alias to keep the old name alive would only hide the rename, so I won't do that either.

Other files probably still mention ZenteRoHttpConnection, and a project-wide search should clear them out. A test should check the three URLs. With _userAgent empty and Gem2GoHttpConnection.UserAgent set, each URL should carry the escaped value in "ua". With both empty, "ua" should be left out.